The DynamicData and SimpleIps messaging code compares message IDs against bare numbers such as 32, 0x30, 22 and 24. A reader can't tell what each number means, and they can drift from the command definitions. These checks should refer to the named commands instead, with no change in behaviour.

Right now SendMessageAndGetAck passes a literal 32 to _client.SendMessageAndGetResponse as the response ID to wait for. Its doc comment says only "command id 32", which doesn't explain that 32 is the acknowledge command. The ddCommand enumeration probably already has a Command_Acknowledge member, so I'll cast that to byte and pass it. I'll reword the summary to name the command, so the comment and the code say the same thing. Hard-coding the number a second time would leave the same trap in place.

The same pattern appears elsewhere. The DynamicData receive path checks 0x30 for KeepAlive. The line-processing switch uses case labels 16 through 21 and 240. SimpleIps checks 22 for Ack and 24 for KeepAlive. I'll convert all of them the same way. I still need to confirm that each enum value equals the literal it replaces, so nothing changes at runtime. A test should pin down that SendMessageAndGetAck still returns true only when a reply with the acknowledge ID arrives before the timeout.